In the virtual-list file grid, a row I uncheck after ticking the header check box correctly stays unchecked when rows are paged in again. The problem is that unticking and then ticking the header again leaves that row unchecked and out of the selection, so "select all" no longer selects everything. A fresh header tick should select every row, including rows unchecked earlier.

In VLIST mode the header handler stores the header state, sets Checked on as many rows as are now on screen, starting from row 0, and clears m_SelectedRows. After that, the header state plus m_UncheckedRowIds defines the selection, and AddRowObject gives rows paged in later the header state. But m_UncheckedRowIds is never cleared when the header toggles, so an exclusion made under an earlier header tick survives into the next one. I clear it next to m_SelectedRows in both header paths, after the loop, so any entries the loop's own check changes produce are dropped as well. While in there, I fix the loop to fetch FirstOnScreenRowIndex + i instead of i, since it currently touches rows 0..n and not the visible ones. I also fix the VirtualRowCount guard to read p_dataGridView rather than dataGridView.

The test opens the "Many" folder, ticks the header, and unchecks row 2. It then clicks the header row away from the check box, which probably pages rows in again. It asserts that row 2 is still f002.txt, is still unchecked, and that the selection has 119 entries. Unticking the header should empty the selection. Ticking it again should give 120 entries with row 2 checked.